The Word wrapper classes import the framework's Word interface namespace under the alias "Maps", which says nothing about what it points to and reads oddly next to "COM". Wrapper files should use one clear, consistent alias for the framework interfaces, so readers can tell at a glance which side of the wrapper a type belongs to.

In this file, TextInput imports Prirevia.Office.Framework.Word as "Maps" and implements Maps.TextInput alongside Prirevia.Office.Framework.IWrapperObject. The COM interop side is already aliased as COM, so "Maps" is the odd one out. I rename the alias to "fw", short for the framework namespace, and change every qualified use in the class to match. I do this instead of dropping the alias and adding a plain using directive, because the framework interface and the wrapper class both carry the simple name TextInput and would clash.

The same rename has to happen in every sibling wrapper at the same time, including TextFrame, Variable, ThreeDFormat, TextColumns and the TwoInitialCaps pair. Otherwise the files drift apart. Any remaining "Maps." reference further down this file, in member signatures or return types, probably also needs updating, and I still need to search for those. Behaviour does not change. The check is that the project still builds and that no "Maps" alias is left anywhere.